The home screen's project list goes stale when a sync starts somewhere other than the home screen's own sync command, for example when the window is activated. Projects that sync pulls into the local store never show up until the user syncs again by hand. The list should refresh whenever any sync finishes.

HomeViewModel reloads its projects only after the syncs it runs itself. GlobalSyncService can also be started from elsewhere, such as on the window's activation, and it writes into the repository without telling anyone. So the home list goes out of date. I want the service to publish a message through IMvxMessenger once it has set LastSyncedAt. HomeViewModel subscribes on the main thread and calls LoadProjects. I keep the subscription token in a field, because the messenger holds subscribers weakly and would otherwise drop it. A message keeps the service unaware of view models. Events on the service would tie the two lifetimes together.

Both constructors now take IMvxMessenger. In the app the messenger plugin registers it, but this test fixture builds the container itself. So I register an MvxMessengerHub singleton before App().Initialize(), as the setup's plugins would. The test should put a second project on the server, run a forced sync outside the view model, and assert that home.Projects grows to two.